If rebuilding the project's dynamic types fails partway (for example, finding the active project, loading assemblies, registering types or refreshing the types info throws), the designer gets stuck. Every later Reset or Refresh returns straight away, as if a rebuild were still running, so the type information stays stale until Visual Studio is restarted. A failed rebuild should not block later ones. The next reset or refresh should try again normally. The guard against nested re-entry from refresh handlers must keep working.

InitProjectTypes sets isInitProjectTypes to true and then does its work. It finds the active project and gets its ProjectTypesInfo. It then either does a full reset, assembly init and RegisterTypes, or rebuilds only the assembly list, and calls RefreshTypesInfo. The flag is cleared only on the last line. Reset and Refresh check the flag so that nested calls made from refresh handlers return immediately. Any exception thrown before that last line leaves the flag set for good. From then on every later Reset and Refresh does nothing, which is the stuck state users see.

The fix is to wrap the whole body, including RefreshTypesInfo, in try/finally and clear the flag in the finally. Setting the flag stays before the try, so re-entry is still blocked while the method runs. I am not catching or swallowing the exception here. It still goes up to the callers, which probably report it or rely on IsExceptionOccurs. A catch block that resets the flag would duplicate that handling and could hide failures. I need to check that no caller depends on the flag staying set after a failure. I'll also update the method's summary comment to say the flag is cleared even when the rebuild fails.

A test should make one of the steps throw, for example RegisterTypes or RefreshTypesInfo. It should confirm that the exception still reaches the caller, that isInitProjectTypes is false afterwards, and that a following Refresh actually runs a rebuild. A second test should confirm that a Refresh triggered from inside a refresh handler during a rebuild still returns at once without starting a nested rebuild.